In the waiting room, a master client who only moderates still sees a Ready button instead of just a force start option. The game can also start with too few players, for example when someone leaves and everyone remaining is ready, or when the countdown expires. It should only start with the minimum required players.

Today the master's start check fires when `allready` is true or `_waitingTimer` drops below zero, guarded only by `_isLevelLoaded`. Player count is never consulted there. When a player leaves after the others readied up, `allready` becomes true for a smaller group and the level loads. Separately, the player-count branch sets `_enoughPlayersJoined` to true once enough players arrive but never resets it when the count falls back below `_minRequiredPlayers`, so that flag goes stale. That branch also turns `_readyButton` on for everyone, including a master who isn't playing (`_isModeratorPlaying` false).

I'll require `_players.Count >= _minRequiredPlayers` directly in the start condition, on top of `allready` or the timer. That is more robust than relying on the flag. I'll also reset `_enoughPlayersJoined` in the else branch. The Ready button should show only for non-masters or a playing moderator. The force start button's visibility probably needs checking elsewhere. A test should cover a non-playing moderator with four players. It should check that the moderator sees no Ready button, and that when three are ready and one leaves, the room stays in WaitingRoom showing "3 / 4".